Pausing the game currently freezes game time through the time manager, and that also freezes the screens layered over the game, such as the map or menus opened mid-game. Pausing should leave the game inert while time keeps running for the screens on top of it.

Right now PauseGame adds a pause time modifier on TimeManager keyed to the hub, and ResumeGame removes it. Because that stops time globally, anything shown over the game, like the galaxy map or other states opened on top, stops too. What actually needs to stop is the ship: its input and its flight time. So instead of touching time, I'll hide the ship through Hub.Ship.Spawner.HideShip(), which probably stops its input and flight clock, and leaves time running for the overlaying screens.

Resuming needs care. There may be no ship instance, or its object may already be gone, or it may already be active. Enabling it blindly could re-show a ship that was never hidden or fail on a null. So I'll check ShipInstance, its shipObject, and activeSelf before calling EnableShip. Callers that relied on the time pause still need a look. A test should open another system from the map mid-game and check that the map keeps animating and the game resumes with the ship flying.